A few wrapper methods in this COM-facing class carry needless noise: an explicit object cast when setting an out parameter to 0 in the CommunicationException and TimeoutException handlers, and temporary locals that are assigned and immediately returned. This should be tidied up for readability without changing behaviour.

In the error handlers for CommunicationException and TimeoutException, p_data_out is set with an explicit object cast on the literal 0. Because the out parameter is already typed as object, assigning 0 directly boxes it the same way. The comment about returning a boxed 0 rather than null stays accurate, so I keep it. Likewise, the server-date wrapper stores BuscarFechaServidor's result in v_FecSrv only to return it, and the RMT wrapper does the same with v_IntRet from GenerarRMT. Returning the calls directly reads more cleanly, and the trailing whitespace after those returns goes with them.

None of this should change what callers see. The value types are unchanged, exceptions still reach the same catch blocks, and the COM side still gets a boxed int. I am not touching the catch logic or the cast of pDataIN to object[]. Any existing tests should pass unchanged. Worth pinning down: on a timeout, the out value is still a boxed integer 0, not null.